When a costume draw lands on a draw-warehouse slot that already holds that costume, the client adds a second entry with the same slot number instead of updating the one it has. This applies to both the single costume draw and the ten draw. After a few draws the character's draw-warehouse list shows duplicate slots with stale counts, and it no longer matches the server. Each slot number should appear once. When the reply names an existing slot, that slot should take the count from the reply. Only a slot the client does not have yet should become a new entry.

Both costume reply handlers in GameUIController do the same thing today. They set the character's dia from the reply, then append a new InventorySlot to SelectedPlayCharacter.PickProductList, built from the reply's slot number, item type, item id, owned flag and count. Each handler also looks up any existing slot with that slot number through PickProductList.Find, but the result is never used. The single-draw handler reads addedPickWarehouseSlot and the ten-draw handler loops over addedPickWarehouseSlots. Neither checks whether the slot is already in the list, so a draw that stacks onto an existing slot leaves the old entry with its old count and adds a duplicate beside it.

The fix is to use the lookup both handlers already do. If a slot is found, I set its Count to the reply's cm_count. If not, I append the new entry as before. I assign the count rather than adding to it because the server's reply probably carries the slot's resulting total. Taking that number keeps the client in step with the server, while adding would double-count. I leave the item id, type and owned flag of an existing slot alone, since the server is naming a slot that already holds this costume.

The ten-draw loop needs care because the lookup runs again on each pass. If two results in one reply name the same slot, the first may create the entry and the second will then find it and overwrite its count. Working in reply order like this keeps one entry per slot, and the last count for that slot wins. If a slot is not already in the list, it is still added with the full reply data, so a costume drawn for the first time behaves as it does now. The view updates, UpdatePickCostume and UpdatePickTenCostume, still run after the list is changed. The comments above each block should describe stacking rather than always adding a new entry.

A test should seed the character with one entry in a slot, then trigger a single costume draw through the gacha UI. It should wait for the dia to change and check that exactly one entry has that slot number and that its count matches the reply. It should then run a ten draw from the result box and check that the same slot is still a single entry with the updated count. It should also check that a slot the reply names for the first time appears exactly once. Restoring the dia and removing the seeded slots afterwards keeps the shared hero state clean for other tests.